The Shopify product-export form is the only place that knows how to turn a local style group into Shopify requests: building variants from colour, size and width, grouping them into product options, composing the product-create request, and reading the shop's locations. Other Shopify screens and tests reach into the form for this, which ties them to a WinForms class. This logic should be usable on its own, with the form's behaviour unchanged. Separately, an item's product id can now be missing, and such items must show as not mapped instead of failing to compile or misreporting.

Today the form carries four internal static helpers next to its UI code. FetchLocationsFromShopifyAsync sends a fixed locations query (first 50) through DataService.RunGQLMutationAsync and reads data.locations.nodes into a list of IdName, returning an empty list if the token is absent. BuildVariant returns null for a null item or a blank SkuExtended. Otherwise it collects Color, Size1 and Size2 as the option names Color, Size and Width, trimming each non-blank value, and falls back to a single Title option holding the SkuExtended. BuildOptionsFromVariants groups option values by name into positioned ProductOptions. BuildProductWithVariables wraps the productCreate mutation with title, vendor and productOptions. Because they live in the form, that file also needs Newtonsoft.Json.Linq, and anything else that wants them has to depend on the form.

I'll move all four, together with the two query strings, into their own internal static class in the same namespace. The bodies stay the same. The form keeps private static one-line forwarders with the same names, so its call sites don't change and I don't have to hunt through the event handlers. The forwarders narrow visibility from internal to private. That is on purpose, because external callers should go to the new class. It does mean I still need to check whether anything outside the form called the old internal members. I expect that affects only the other Shopify forms and any tests, which should then call the new class directly. The Newtonsoft using can then come out of the form.

I considered two alternatives. One was an extension-method set on ShopifyWebItemViewModel. The other was a base class for Shopify forms. Extensions would fit BuildVariant but not the locations fetch or the options grouping. A base class would just move the coupling to a different WinForms type. A plain static class with no UI dependencies is the simplest thing that other code and tests can reference.

The other change is in the mapped-flag loop. ProductId on the view model is probably now a nullable long, because elsewhere an item can exist without a local product. HashSet<long>.Contains won't take a long? directly. I'll use a pattern match so that only items with a value are looked up, and a null ProductId yields Mapped = false. That matches the earlier meaning that only RT products with a ShopifyVariant are mapped. The set itself is still built only from variants whose RTProductFKId has a value.

The edge cases stay where they were: a null item or blank SkuExtended gives a null variant, and callers presumably filter these out. A variant with no colour or size gets the Title option. Duplicate option values are collapsed with Distinct. Option positions follow the order in which each name first appears across the variants. A locations response without data, such as an error payload, gives an empty list rather than throwing. I'm not changing any of this, only where it lives.

Tests against the new class should pin down several things. BuildVariant should return null for blank SkuExtended, fall back to Title, trim values, and set tracked to the inverse of IsNonInventory. BuildOptionsFromVariants should produce stable positions and distinct values across several variants. BuildProductWithVariables should carry the right title, vendor and option names. For the form, a test should cover an item with a null ProductId ending up unmapped next to a mapped one.